Two problems in the update features. When the update server returns a version file whose first line is not a valid version (an error page, an empty body), the update check throws instead of quietly giving up, as it already does for download failures. And the advert banner never shows its own page: every navigation is cancelled and sent to the external browser, including the banner's initial load. The banner should display its page, and only clicked links should open externally.

The handler in DownloadStringCompleted returns silently on ev.Error. It then splits the result on Environment.NewLine and passes result[0] straight to new Version. That constructor throws on anything that isn't a version string, and an exception here, on the UI thread, surfaces to the user. I'll use Version.TryParse and return when it fails, so a malformed file is treated like any other failed check. While I'm in the handler, I'll also dispose downloadFLATVersion at the top of the callback. The string is already held in ev, so releasing the client on every path, including the early returns, costs nothing.

webBrowser1_Navigating sets e.Cancel unconditionally and calls OpenExternalLink with the status text. That also cancels the banner page's own load, so the banner stays empty. The fix is to let one navigation through: the one whose URL equals flatadvert.html resolved against Settings.Default.UpdateServer. I'll build it with new Uri(new Uri(...), "flatadvert.html") so it follows the same base the settings define. Relative resolution replaces the last path segment when the base lacks a trailing slash, so that assumption probably needs checking against how the banner URL is built where it is loaded. A test should raise OnNavigating with the banner URL and with some other URL under the same server, then assert that the first is not cancelled and the second is. The test has to raise the event itself because the WebBrowser engine may not.